The page-reading method in SensorDevice collects its gap-filled, page-ordered result in a list called retval1. The name is easy to confuse with retval, the raw list it is built from. Rename it so the name says what the list holds, with no change to what the method returns.

The generic method builds two lists of T. The first, retval, holds pages as they come back from the device. After the reads, a loop walks retval with a running PageIdx. When a page's PageNumber equals PageIdx, the loop copies the page across. When the PageNumber is ahead of PageIdx, it first inserts default new T() placeholders to fill the gap, then copies the page. The second list is the one returned, so it is the ordered, gap-filled sequence. Its name, retval1, suggests only "another return value" and sits one character away from retval. That makes the loop hard to read and a slip between the two lists easy. Other files are getting the same kind of cleanup, with names like calccrc and storedcrc.

I'll rename it to ordered at the declaration, at each Add and at the return. Everything else stays as it is, including the placeholder comment and the handling of pages whose number is below PageIdx. The list is local, so nothing outside the method needs to change. Behaviour is unchanged, so there is nothing new to test. The existing coverage of gap filling and ordering should still pass, and a build check catches any missed reference.